When the gallery server cannot be reached, logging in or uploading a picture does not fail cleanly. The upload callback reads the result without checking for an error. The app should show the user a message, stop the progress display and leave the window usable, and the tests should exercise these offline paths. The tests should also be able to point the app at a chosen server.

The upload code in the page opens a write stream with WebClient. Its OpenWriteCompleted handler reads e.Result straight away, and c_WriteStreamClosed goes on to show the progress panel, with neither one looking at the error. When the network is down, e.Result probably throws and the progress timer keeps running. I am making both handlers check the error, stop _Progressbartimer and show a MessageBox, and the OpenWriteCompleted handler also closes the data stream. The login path probably needs the same care, and that code still needs a look.

To test this I need a way to make the web unreachable without touching the machine. The test harness already controls the app, so I will add static helpers. One sets http_proxy around an action and restores the previous value in a finally block. An offline helper binds a TcpListener on loopback port 0 to get a free port, then stops it, so nothing is listening when the proxy is used. There is a small race if something else takes that port in the meantime, and I accept that. The same proxy helper also lets a test route the app to a second server while the app starts. The tests should check that exactly one MessageBox line appears, that the Login window stays open, and that the upload window resets.